The settings importer no longer builds. It refers to enum members that the model types do not define under those names: TLS modes, authentication sources, secret types, credential modes, DAV options, rule scope and type, signature positions, attachment types and platforms. It also passes the wrong arguments to the Exchange account constructor. It also uses library calls that the framework the project targets does not offer. The importer needs to compile against the current model and runtime again. Exported settings files must import with the same meaning as before, and the generated account UIDs must stay exactly the same.

The importer maps exported XML text onto the model's enums and constructors. Today it names members such as TlsType.None, Auto, ExplicitTLS and ImplicitTLS, AuthenticationSource.OAuth and Local, SecretType.BasicUserAndPassword, CredentialsModelTypes.Basic, DavOptions.CalDAV and CardDAV, SignaturePosition.Before and After, AttachmentType.Normal, Platform.Macos and RuleInvocation.Delivery and None. The model uses other names: NoTls, UseTlsIfAvailable, UseTlsAlways, UseTlsOnSpecialPort, SSO and Stored, Password, UseAccountDefaults, CalendarAccess and Addressbook, BeforeQuotedText and AfterQuotedText, Local, Mac and OnReceive. So this is mostly renaming to those names while keeping each mapping's meaning. "NONE" still means no TLS, ssl="on" still forces the special-port mode, and POP3 still defaults to 110 only for the no-TLS case and to 995 otherwise. The Exchange account constructor also takes an extra numeric argument, so both the main EWS account and the mailbox subaccounts get 0 there.

Two fallbacks are less mechanical. The rule scope default is ThisAccount and the rule type default is Raw. Those members probably don't exist, so I use SpecifiedAccount and RuleType.None. This does change what an unrecognised or missing scope or type becomes, so I want to check how rules with RuleType.None are handled downstream. ParseRuleInvocation starts from RuleInvocation.None as its "nothing matched" marker. I replace that with default(RuleInvocation), so the logic stays as it is: tokens are parsed case-insensitively, undefined values are skipped, and an empty result falls back to OnReceive. That only holds if no defined flag has the value zero, which I need to check. Otherwise a token that parses to zero would quietly look like "nothing matched".

The runtime-level problems come from newer APIs. `await using` on the response stream and on ScatteredMemoryStream needs async disposal, and plain `using` is enough there. StringSplitOptions.TrimEntries is replaced by splitting with RemoveEmptyEntries and then trimming each token. One difference remains: a token that is only whitespace after trimming now survives as an empty string. It then simply fails Enum.TryParse, so the result is the same. The certificate collection needs a Cast to X509Certificate2 before the Select, because the collection type is probably not a generic enumerable on the target framework.

The name-based UID is the delicate part. The code writes the namespace GUID big-endian with TryWriteBytes(bigEndian: true) and reads the hash back with new Guid(hash, bigEndian: true), and neither overload is available. I keep the existing algorithm rather than reaching for another approach. I take ToByteArray, which is little-endian in the first three fields, and reverse the 4-, 2- and 2-byte groups to get RFC 4122 order. On the way back I apply the same swap to the truncated hash before calling the byte-array Guid constructor. The swap is its own inverse, so one small private helper serves both directions. It reverses in place, and that is fine because both callers pass a fresh array: ToByteArray returns a copy, and I call ToArray on the hash. The version and variant bits set between those two steps must still land on the right bytes, which they do because they are set on the big-endian form.

A few comments still say "Local", "Basic" or "Before". I should bring them in line with the new names so they don't mislead. The model also needs a SaveSentReplyToOriginalFolder property on MailAccountConfiguration, probably because the importer assigns it somewhere. I still need to confirm where that is.

Tests should pin the UID output for a fixed name against a known value, check that the 13th hex digit is 5, and check that the result matches what the old code produced. They should cover GetTlsType for each tls/ssl combination, ParseRuleInvocation for empty, spaced, comma-separated and unknown tokens, the POP3 port defaults, and the signature position fallback.